Particles need to fade in at the start of their lifetime and fade out at the end, with a separate easing mode for each ramp. The combined fade should be the smaller of the two eased ramps, so particles sit at full strength in between and blend cleanly when the ramps overlap. This should be covered by a test.

The fade-in/out-over-lifetime operation's Update takes an input value and an ease mode for the in ramp, another value and mode for the out ramp, and gives back a fade plus two further outputs. I don't know for sure what it produces today, so I will check it against what I expect. Each ramp should pass through the chosen easing function, so backIn and bounceOut calls should appear in the shader. The two results should then be joined with min rather than multiplied. Multiplying would pull the middle of the lifetime below full strength whenever both ramps are partly active. Min keeps a plateau at 1 and, when the in and out durations overlap, follows whichever ramp is lower. That is the behaviour a user expects.

The test sits in the existing particle test. It reuses the probability input for both ramps with two different ease modes, so the two easing calls can be told apart in the output. The regex captures the in and out variable names and requires the fade's code to end with a float assigned min of exactly those two names. That checks both the easing and the way they combine. The other outputs are ignored for now. Their behaviour probably deserves its own check later.